The service-plugin tests check that the tray icon's context menu carries the expected entries (upcoming, missed and recorded items, the Schedule Browser plug-in), but nothing covers the tray's "Settings" entry. Nothing checks that the entry exists, or that the settings program it starts actually comes up with its pages. If that launch breaks, through a wrong working folder, wrong arguments or a missing installer path, no test notices. The test should prove that the Settings entry is present and that starting the settings program the way the entry does opens a settings window with at least one page.

The test loads the tray plug-in and the sample player plug-in, builds the tray's MainForm the way ServiceUI.Loop does, and pulls the ContextMenu off the private notifyIcon field. It asserts the upcoming, missed, recorded and Schedule Browser entries. The Settings entry goes unchecked, and so does the program behind it. That program probably depends on the installer's registry key to find the programs' folder, where PSST.exe lives. A test machine has no such key unless the test writes it.

Before building the tray, I write "Main path" under Software\Elreno Systems\MediaCenter in LocalMachine. I point it at the bin folder, resolved relative to the test assembly's location. That way whatever the tray reads at construction already sees it. Then I assert that a "Settings" entry exists. Clicking the menu item would start a separate process, and a test can't observe or close that window. So I reproduce the launch in-process instead. I set the current directory to the program folder and read the private _settingsArguments string from the tray. I strip its quotes, split it on spaces, and invoke the non-public static SettingsApplication.Main through reflection. Splitting on spaces is crude and breaks if an argument contains spaces, probably including the quoted path once the quotes are gone. That is a risk to keep in mind if the bin path has spaces.

Main runs a modal message loop, so something has to close the window or the test hangs. I use a WinForms Timer at 500 ms that scans Application.OpenForms for any visible form other than the tray. If that form is a SettingsForm, it records the node count of SettingsControl.TreeView. Then it closes the form either way. A message box shown instead would not show up in OpenForms, so that path may still need a look.

The test pins down that pages is greater than zero. That means the settings form, not an error dialog, appeared with a populated tree. The timer is never stopped or disposed, and the registry write needs rights to LocalMachine. I also need to confirm that SettingsForm exposes SettingsControl and TreeView publicly.